Two source-tree tests reach nodes by fixed positions in the tree view, such as Nodes[0].Nodes[0]. They take for granted that the machine node and then the sources folder are always the first children. If the tree's layout or ordering changes, the tests quietly pick the wrong node or fail. They should find nodes by the path the user picked instead: machine name, source folder, file, then folder.

Right now the first test gets the tree view named "c200dc2b7dda7a43f58b1459465cc63a8" and takes Nodes[0].Nodes[0] as the folder that holds the loaded PST files. It then unchecks the child whose text is "second.pst". The import test goes further and walks first.pst's Nodes[0].Nodes[0] to check a store folder. That depth-and-index walking ties both tests to how the tree happens to be built. If a sibling gets added or the sort changes, the tests act on the wrong node while still looking fine.

I'll use the TestData.Find helper in both places. It takes the harness and a path: Environment.MachineName, the source path read from the text box "c36a30f87111809fc13bb619b5ebde68b", then the file name, and for the import test "My Mail (0)" and "Inbox (2)". I read the text box inside w.Ui so the control is touched on the UI thread, and the checking also happens through w.Ui. Matching by text also shows what the tests mean: "Inbox (2)" says exactly which folder the import test's comment is about. The labels with counts do depend on the sample data, so changing the data means updating them. I still need to check that Find fails clearly when a segment is missing, and that it matches the root by machine name. What the tests assert stays the same; only how they reach the node changes.